The task-chaining code that moves to the next task, or cancels back through earlier ones, casts `action` to `SetupTaskBase` before reaching `ParentStep.ParentProcess`. The cast looks unneeded. I want these redundant casts gone so the flow reads plainly, with behavior unchanged.

In the task-completion handler, the cancelled branch calls `CancelPreviousTaskImpl` and the normal branch calls `DoNextTaskImpl`. Both reach `ParentStep.ParentProcess` through `(action as SetupTaskBase)`. When `CancelPreviousTaskImpl` returns false, the cancellation has reached the first task. When `DoNextTaskImpl` returns false, the last task of the last step is done. In both cases `Finished` is raised. The `as` cast adds noise. It would also turn a type mismatch into a null dereference rather than a compile-time error. I expect `action` is probably already typed so that `ParentStep` is reachable directly, but I still need to check its declared type before dropping the cast.

I'm removing the cast rather than switching to a hard cast, because a hard cast keeps the same noise. The same cleanup applies to other redundant casts in sibling files, such as the `Convert.ToDouble`, `(uint)` and interface casts. A test should confirm that cancellation still walks back through every completed task and raises `Finished` as cancelled only at the first task. It should also confirm that `Finished` fires exactly once after the final task.